Across the minigame plugins, state-machine lookups are cluttered with casts that do nothing. Examples are wrapping a state's EnterAction in (AbstractAction) before touching Done or Beginning, and re-casting a FindStateById<State> result to (State). These make the code hard to read and hide the real types. I want these casts gone everywhere, with behaviour unchanged.

In this paytable minigame, three places take the EnterAction of a state found with paytable.FindStateById<State> and cast it to AbstractAction. Two of them add or remove AccelerationActionOnDone on the "acceleration" state's Done event. The third assigns the pending state's action to m_pendingStateAction and then hooks PaytableStateOnDone. Other files in the same sweep already use EnterAction.Done directly on a State, and they assign EnterAction to locals that feed Done and Beginning. So EnterAction on State probably already exposes those events, and it fits m_pendingStateAction's type. That makes the cast redundant. I'm dropping it rather than changing how the field is declared or wrapping the subscription in a helper, since the goal is pure cleanup.

One edge case matters for the unsubscribe. Subscribe and unsubscribe have to hit the same action instance, and both still look up the "acceleration" state the same way, so that holds. Other files need the same treatment: the redundant (State) and (AbstractState) casts, two (Game) casts on m_game, and a null cast for an object[] argument. Behaviour should not change at all. The thing to check is that the project compiles. After that, the minigame flows should still fire Done callbacks exactly as before, including the pending-action swap in the response handler.